The start-play helper used by the tests can click, type and wait, but it cannot tap a 3D object such as a home-town name plate, or drag one object onto another. Tests want to reach the craft and deck menus through the town the way a player does. The helpers should also wait for the objects to appear and for the server to go quiet, so the tests do not flake.

The helper class already wraps player input. Click and Type first wait until the path shows and no request is out, then run some frames, then send a command through Do. The deck tests used to replay a raw command string from the title to the home town. I want them to tap the temple's name plate and drag cards, which needs taps and drags on 3D objects such as the Hometown Root name plates. So I'm adding Tap and Drag that follow the same pattern as Click. Each one asserts through Until that the path shows and Idle is true, runs FrameLoop.RunFrames(30), and then sends "tap <path>" or "drag <path> | <onto>".

Tap needs the extra frames because town objects may still be moving, and a tap on a plate in motion could miss. Drag waits until both ends show. Its failure message names only the source path, which is acceptable. I still need to check that the command runner accepts "tap" with a path and "drag" with the " | " separator. The tests should pin down that tapping the temple plate opens the craft menu, and that a drag changes the deck the server keeps.